The RecServer configuration form cannot talk to the service. The buttons and checkboxes for connecting to the service, adding a board, sending its network settings, toggling call logging, billing and portability, removing one board or all boards, and filling the board list do nothing, and replies from the board never reach the form. The file also fails to build where it saves the configuration and where it decodes the board's port. The form should build, work against the service through its channel, show the outcome of each step in its message box, and say so when the service goes away.

The form already has the reply side. provider_OnResponseRequest decodes each answer from the board. For ChangePort it reverses the two big-endian bytes so that BitConverter.ToUInt16 reads them in machine order, writes the value into mskTxtPort, and records ChangePort in _commandReturnGet. SaveConfig and the method below it write IP, Port, ServiceDNS and ServicePort back through ConfigurationManager. What is missing is everything that reaches the service: opening the channel, polling it for data, issuing the commands, and the event handlers the designer wires up. Without those the form is an empty shell.

There are two build errors to fix first. The bare name Configuration is probably ambiguous with another Configuration type in scope, so I spell out System.Configuration.Configuration in both save methods. For the port, the Reverse call on the array can probably bind to a void, in-place Reverse under newer compilers. Calling data.AsEnumerable().Reverse() forces the LINQ version, so the byte order and the existing comment stay correct.

The sibling forms handle the service the same way, so I follow their shape. btConnectToService_Click builds the channel with UtilWCF<IServiceWCF>.CreateService from txtServiceDNS and txtServicePort, then calls TestConnection. It then locks the address fields, enables gbServiceConfig and the disconnect button, loads cbCallLog from GetEnableCallLog, fills the board list, and starts ListenForData on a pool task under a fresh _ctTask. ListenForData polls DataAvaliable and GetData every 50 ms and passes on only the items whose Ip equals _ipToConnect. If a call throws while the token is not cancelled, it sets ServiceConnected to false and exits. The frmE1 and frmInterface forms route service calls through a lock or a semaphore. I still need to check whether this form's timers and the listener can overlap on the channel in the same way.

Adding a board (TestConnection) asks the service to connect to txtIP and mskTxtPort and shows a message naming the IP and port if the result is not Connected. On success it saves the service config, reads the billing flag, enables the related controls, and starts timerToGetRequisits. That timer works through the batch MAC, port, net settings, device ID, priority, SMS number and firmware, with a 10-second deadline. SendSettings works the same way for sets. timerToSetRequisits_Tick drops each command already acknowledged and resends the rest at most every 2 seconds. MAC is sent as the hex pairs of txtMac split on '-'. IP, mask and gateway go out as their dotted bytes in that order. The port goes high byte first. When nothing is pending, it sends Reset so the board applies the settings and reports success. If the deadline passes first, it reports failure and does not reset.

Each remaining handler is a thin call to the service. Billing, call log and board removal each call the service, and billing and removal then call SaveConfig. Portability is sent only when the service is connected and DeviceActive reports the board alive. cbItems_DropDown must fill cbItems in the same order as devices, because cbItems_SelectedIndexChanged picks a device by index, and each entry reads as "Name - IP". SendDataProtected logs failures and does not throw, so a failed send never brings the form down.

Tests should pin the wire bytes. Port 10000 must go out as 0x27, 0x10 and decode back to 10000. ChangeNetIp must carry twelve bytes in IP, mask, gateway order. Reset must be sent only after all three set commands are acknowledged, with the failure message when the deadline passes first. ListenForData must drop replies from other IPs, and it must not mark the service lost when it stops because the token was cancelled.